The organiser colour check in the calendar event serialization no longer compiles, because the colour-validation extension it relies on has moved into the FentaNex CSS utilities. The calendar build has to compile again and keep rejecting an organiser whose colour is malformed.

CalendarEventJSArray reads this property for every event. The property takes AkcePoradatel.Barva and calls barva.IsItValidCssColor(). If the colour is not valid, it throws an ExceptionMessage naming the organiser and the bad value, which stops the whole calendar build. The validation now lives in FentaNex.FileFormat.Css.CssUtils. I could add a using for that namespace and keep the extension-style call. But this file already pulls in several FentaNex namespaces, and I'm not sure the method is still an extension method there. So I'll call CssUtils.IsItValidCssColor(barva) fully qualified. That states clearly where the check comes from and can't clash with another IsItValidCssColor that is still in scope.

The throw message and everything after the check stay the same. Other files are being moved to FentaNex at the same time (CursorWait, the MIME conversion), so this is probably part of one migration. Other callers of IsItValidCssColor still need a look. A test should pin that a well-formed organiser colour produces the event dictionary unchanged. It should also pin that a malformed colour still throws, with the organiser name and the value in the message.